The main window's module menu has no entry for outpatient sales, so cashiers cannot open the sales screen from the main application. Add an outpatient sales entry, gated by the sell permission. When the operator changes during a shift handover inside sales, the status bar still shows the previous operator and should update to the incoming one.

The module menu is filled through AddModule calls for Chinese medicine storage, storage registration and the SFDA data interface, and the two storage entries pass a permission flag from startPermission while the SFDA entry passes true. Outpatient sales fits the same pattern, with startPermission.Sell as the gate. I can't just hand ShowModule a new SellMedicine, though. The sales form supports shift handover, and after a handover UserLogin probably holds the incoming operator, while tslUser on the main form still shows the old name and role. The form raises a Logout event, so I'll wrap the setup in a small ShowSellMedicine method. It subscribes to Logout and rebuilds tslUser from UserLogin.UserName and UserLogin.RoleName before calling ShowModule. The label format needs a look to confirm it matches how the status bar is filled at login.

This keeps the form unaware of the main window and avoids having the main form poll UserLogin. The test fixture should build MainFrm with full permission and click mnuSellMedicine under mnuModule. It should then find the SellMedicine among main.OwnedForms, which pins down both the wiring and the ownership that ShowModule sets up.